In permission setup, adding a second new privilege and pressing OK on its template leaves it with no menu links. Only the first privilege ever added gets its menus, so later privileges like "Clerk" or "Viewer" come up empty. Every privilege should end up with exactly one link per main menu, however many are added. Pressing OK again on an existing privilege's template must not create duplicate links. Without this, new roles can't be given menus at all.

SaveToPermissionLinkTable walks every main menu and calls clslnkPrivilegeMenu.Insert once per menu. It passes the menu's own ID as the link's ID. The first privilege saved gets a row per menu keyed by those menu IDs. For the next privilege, the same link IDs come up again, so each insert fails. The per-insert Try swallows the error, and that privilege silently ends up with nothing. Running it again for the same privilege has the same problem. Even with unique IDs, it would add a second set of rows.

The fix needs two parts. Each link gets a fresh Guid.NewGuid as its ID, so links for different privileges no longer collide. And each insert is guarded by clslnkPrivilegeMenu.CheckMenu(privilegeID, menuID), so a menu the privilege already has a link for is skipped. I am not deleting and re-inserting all links on save. That would throw away the active flags a user set through the grid. Skipping existing pairs keeps those choices and only fills in missing menus. I keep the per-insert Try, so one bad menu still doesn't stop the rest. I'll update the doc comment to say it only inserts for menus the privilege has none for.

The test adds "Clerk" and "Viewer" through the grid's add row at the bottom. It types the description and presses btnTemplateOk for each. Then it counts each privilege's links by summing GetDataSetPermission for values 1 and 2. It checks that all three privileges, probably the seeded one plus the two new ones, have exactly the main menu count. It then reopens "Viewer", presses OK again and checks the counts are unchanged. That pins down both the collision and the duplication.